Under Mono, adding rows through the grid's new row misbehaves: entering the new row makes the grid commit or request items at the wrong moment, so empty or duplicated rows appear. Adding a row should behave as under .NET, so users get exactly the rows they type.

Today the designer creates a plain DataGridView and wires a MouseDown handler to it. The code-behind patches Mono's symptoms after the fact: an AddingNew handler deletes an empty current row, and RowChanging and Changed toggle AllowUserToAddRows. The root cause is that Mono's grid, when the user enters its new row, takes that row away from under its current cell and asks for new items there. The workarounds treat the outcome, not that timing.

I want to control the timing inside the grid itself, so the designer has to create the nested Grid subclass instead of DataGridView. Grid acts only when the Mono check is true and the data source is a BindingSource, so .NET is unchanged. I am dropping the MouseDown wiring. The dataGridView_MouseDown method in the code-behind still needs a look to see whether it can go too. A test under Mono should enter the new row, type, then leave and re-enter it, including on an empty table. It should check that there are no empty or duplicate rows.